The fitting-formula preference facade refers to every user preference by a bare integer cast, such as (UserPreference)16 or (UserPreference)171. The getters and the monitored-preference list in its constructor cannot be read without looking up each number, and its doc comment calls one preference "171". This makes it hard to check which formula each property reads or which preferences raise FittingFormulaChanged. The facade should name each preference by its UserPreference member, with exactly the same behaviour. The sibling facades that monitor overlapping preferences need the same cleanup, so that all of them can be compared.

Right now FittingFormulaUserPreferenceFacade reads its six bool preferences and one int preference through casts of integer literals to UserPreference: 16, 89, 19, 102, 20 and 22 for the bools, and 24 for the int. The constructor fills UserPreferencesToMonitor with the same values plus 171. That last one has no getter here, but a change to it still raises FittingFormulaChanged. The code runs correctly. It just reads as a list of magic numbers.

The cause is that every preference is addressed by number, not by name. UserPreference is an enum, so each number maps to a named member: FittingFormulaWFA, FittingFormulaDSLIO5, FittingFormulaNALNL1, FittingFormulaGreener, FittingFormulaNALR, FittingFormulaBERGER and DefaultFittingFormula, with FittingFormulaNALNL2 as the monitored one that has no getter. Using the member names costs nothing at runtime. The enum values compile to the same constants, so every call to GetBoolPreference and GetIntPreference, and every Add to the monitored set, behaves as before. I could add a comment next to each cast instead, but a comment can drift away from the number beside it, while an enum member cannot. Named members also let tools find every place a preference is used.

The one risk is getting a mapping wrong. If I swap two names, say 19 and 20, both the getter and the monitoring silently change meaning. So I will match each literal to its enum member's actual value and not guess from the property names. I also need to keep the order of the Add calls, with NALNL2 in fourth position. Order probably doesn't matter for a set, but keeping it makes the change easy to review. DefaultFittingFormula stays on GetIntPreference, not the bool getter.

The doc comment on the constructor refers to "Preference 171". It should say FittingFormulaNALNL2 so the prose matches the code. The other facades need the same treatment. FittingTargetUserPreferencesFacade monitors most of the formula preferences too, and its comment lists them by number, noting that 171 and 102 are excluded. That comment becomes a statement about NALNL2 and Greener, and its long Add list gets names such as TargetLevelSoft, BirthDate and TransducerType. The display and graph facade also uses casts for 4, 5, 9, 197, 10 and 226, including the GetDatasetPreference calls for the GraphicalView and InspireModeType tables. Converting them all together keeps the facades consistent. It also makes it clear which formulas affect fitting targets and which only affect the formula facade.

I have to be careful not to change which preferences each facade monitors, even where the difference looks odd. FittingTargetUserPreferencesFacade leaves out NALNL2 and Greener while this facade includes them. That asymmetry is existing behaviour, and this cleanup keeps it.

A test should pin down that each getter reads the expected enum member, for example by stubbing UserPrefManager and asserting which UserPreference value each property requests. It should also check that the constructor's monitored set contains exactly those eight members, including FittingFormulaNALNL2, so that changing NALNL2 still raises FittingFormulaChanged. A matching check on the target facade should confirm that NALNL2 and Greener remain absent there.